When someone searches the directory by a name, or looks up LDAP service principals by server name, the text they type goes straight into the LDAP search filter. A name containing a parenthesis, asterisk, backslash or NUL character makes the filter malformed or changes what it matches: an asterisk acts as a wildcard, and parentheses break the filter structure. These searches should treat the typed text as a literal value, so names with these characters find exactly the matching entries and never fail with a filter syntax error.

Three places in DirectoryQueryHelper build filters with string.Format and drop the raw input in as-is. SearchDirectory and the connection-based search both use "(|(cn={0})(uid={0})(samAccountName={0}))" with filterOfSelectedElements. The Kerberos lookup builds "(servicePrincipalName=ldap/{0}*)" from name. None of them touch the value, so any character that RFC 4515 reserves is read as filter syntax rather than data.

I'll add one private static helper, EscapeFilterValue, and route all three values through it. Fixing it at the point where each filter is built, rather than cleaning input further up, means every caller gets the same behaviour and no caller can forget. The helper walks the string and replaces backslash, asterisk, open and close parenthesis and NUL with a backslash plus two lowercase hex digits of the character code. Every other character is copied unchanged, including non-ASCII ones, which the RFC does not require escaping. In the service principal filter I escape only the name. The trailing asterisk after it stays unescaped, because that wildcard is the intended prefix match. The helper uses StringBuilder, so I still need to check that the file imports System.Text.

One behaviour does change. A user who typed an asterisk on purpose to get a wildcard search now gets a literal match, and I think that is right for a lookup by name. Tests should cover a name with parentheses, one with an asterisk and one with a backslash, checking that each reaches the filter as \28, \29, \2a or \5c. They should also check that a plain name is unchanged and that the service principal filter still ends in a bare asterisk.